Class-ID checks are noisy across the editor. Every time the code asks "is the picked object a wall, a floor, a curve line, a repeat frame…", it writes an explicit `(int)` cast on the class name before comparing it with `ClsID`. This happens in the picking and cursor logic, the context menus, the floor-plan commands and the level toolbar. The casts hide what each check means. They also let any integer-backed name be compared without complaint. I want these checks to read as a plain comparison of an object's class ID with a named class, everywhere, with exactly the same behaviour as now.

In this file the pick-and-hover logic decides which cursor and prompt to show from the picked object's class. If `mPickedObj` is a `CurveLine`, or a `RepeatSquareFrame` or `RepeatCircleFrame`, it shows the `FILLWALL` cursor at `mPickedOrgPos`. In the update path the same classes route to `_CurveLineUpdate` or `_ArrowLineUpdate`. When a bundle is over a floor-like object, `Floor`, `Ceiling`, `HungCeiling` and `Roof` each get their own `PromptPanel` message. `_PlacementUpdate` treats `Wall` specially. Every one of these checks currently writes `mPickedObj.ClsID == (int)ClsID.X`.

The casts exist because the class-ID names are not directly comparable with the object's `ClsID` value, so each call site converts by hand. That is repetitive. It also weakens checking: once everything is an int, nothing stops a comparison against an unrelated enumeration. The other call sites show how loose this is. They mix `ObjCls`, `eCLS`, `E_ClassType`, `CLS` and `ModelType`, all cast to int. I could hide the casts behind small helpers like the existing `IsFloor`, but that multiplies helpers per class. It also leaves the underlying mismatch in place. I would rather make the comparison itself work without a cast, probably by adjusting how `ClsID` and the class names relate. Then every call site simply drops `(int)`.

Behaviour must not move at all. The underlying numeric values stay the same, so every branch selects the same cursor type and message as before. The null guards on `mPickedObj` stay exactly where they are, and the `else if` ordering is unchanged. In this file `ClsID` is used both as the property on the picked object and as the qualifier of the class names. I need to confirm the unqualified `ClsID.CurveLine` still resolves to the class names and not to the member once the cast is gone.

This cannot be done in one file. Every comparison against `ClsID` in the project has to lose its cast together, or the build breaks or mismatches creep in. That covers the wall-decoration panels with `ObjCls.WALLSIDE` and `WALLSECTION`. It covers the pipe and route tools, and the menu `CheckType` overrides for `IDC_ROUTE_POINT`, `IDC_VIDEOPROBE`, `Placement` and `GuideRobot`. It covers the toolbar checks for `FLOOR`, `BUILDING` and `ROOM`, and the floor-plan and pipe-line commands, including the `!=` early-return guards. There are probably more sites elsewhere that still need a look.

A test should cover each branch with a stub picked object and pin down the outcome. For each of `CurveLine`, the two repeat frames, `Floor`, `Ceiling`, `HungCeiling`, `Roof` and `Wall`, it should check the cursor type and prompt message. It should also check that an unrelated class falls through to the default. On the command side, the floor-plan `Execute` and `UnExecute` methods should still do nothing for non-`FLOOR_PLAN` objects. The menu `CheckType` methods should still accept and reject the same classes.